Remote clients should no longer be able to look up stored call errors by id through the telephony remote interface. Error lookup should stay an internal concern of the telephony service, and the test suite must keep building and passing once that remote lookup is gone.

The test ErrorIdsAreFoundThroughTheRemoteInterface connects through ITelephonyRemote and places a call with MakeCall to "0891234". It expects a non-zero error id back. It then expects GetError to return true with non-empty text for that id, and false for id - 1000000. It is the only place here that reaches error lookup through the remote interface. With GetError taken off ITelephonyRemote, this test no longer compiles, and what it checks is no longer a promise the remote interface makes, so I delete it rather than port it.

I could rewrite it against another interface to keep coverage of the lookup. But the expiry test, ErrorsExpireAfterTheirLifeTime, stays and probably already exercises error lookup with a short ErrorLifeTime through a different path. I still need to check that. I also need to check whether MakeCall keeps returning an error id. If it does, some test should still pin down that a failing call yields a non-zero id. Other remote clients or proxies that call GetError need updating alongside this.